When a whole layer list on a web map is replaced (the base map's layers or the operational layers) rather than edited item by item, the displayed map layers should be rebuilt from the new list. They should not keep stale layers or fail to react.

In the web map property-change handler there are two places that check the change type. In the base map branch, a wholesale replacement clears `_layers.BaseLayers` and `_layers.BaseReferenceLayers`. In the operational layers branch, when `length == 1`, it clears `_layers.OperationalLayers` and calls `AddOperationalLayers(WebMap.OperationalLayers)`. Every other change type is treated as carrying collection change arguments. Both checks compare against `PropertyChangedType.Set`. The notification for a replaced value is probably reported as `PropertyChangedType.Value`, so the rebuild path is never taken. Instead, a replacement probably falls into the incremental path, which expects collection arguments.

The fix is to compare against `PropertyChangedType.Value` in both places. I am not adding special handling in the incremental branch, because that would blur the two cases. The nearby comment still says "Set", so I'll check whether it needs rewording. Tests should replace each list outright and check that the map's layers match the new list. They should also check that adding or removing single items still goes through the incremental path.